When the tool runs on a machine whose regional settings use a comma as the decimal separator, as is common in Spanish-speaking locales, the exported triangulated terrain comes out broken. The SQL insert script contains polygon WKT and elevation values with commas inside the numbers, which collide with the commas that separate points and values. The JSON export produces numbers that are not valid JSON. Both exports should always write coordinates and elevations with a period as the decimal separator, whatever the user's culture, so the files load correctly into the database and into JSON consumers.

Two export routines build text from the triangulated topography with a StringBuilder. The first writes SQL rows. Each row has a GeomFromText('POLYGON((...))', 0) call whose ring is made from the X and Y of the three vertices at indices Ia, Ib and Ic from lpTOPO, closed again on Ia. The three elevations from lElevationTOPO follow it, separated by commas. The second writes JSON objects "a", "b" and "c", each with "x", "y" and "z". In the SQL path the numbers go straight into StringBuilder.Append. In the JSON path they are concatenated after a plain ToString(). Both paths format with the current thread culture.

That culture is the cause of the bug. Under a culture such as es-ES, a value like 12.5 is written as "12,5". In WKT the comma separates points and the space separates X from Y, so "12,5 7,25" is parsed as a different, malformed polygon. In the trailing SQL value list the commas split each elevation into two arguments, and the column count no longer matches. In JSON, "x":12,5 is a syntax error. The output is only correct on machines set to a culture that uses "." as the decimal separator, which is why the problem depends on the user's locale.

My fix is to format every numeric value in these two builders with CultureInfo.InvariantCulture, which needs the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant for the whole application, or around these methods. That would also change how numbers appear in the Windows Forms UI, where the user's own format is correct. It would also leave the export correct only because some global state happens to be set. Formatting each value explicitly keeps the fix local and makes the intent plain at each call site. Building the strings with a helper or string.Format with an invariant provider would work too. I'm keeping the existing Append structure so the change stays easy to review.

The X and Y members and the elevation list entries are probably double or float. Either way ToString(IFormatProvider) exists and the invariant output uses "." and no group separators. Parameterless ToString() on double gives round-trippable output in modern .NET but may not in older .NET Framework. Passing only the provider keeps the same default format string, so precision stays as it is now. Any rounding worry belongs to a separate change. NaN or infinity would still produce text that is neither valid WKT nor valid JSON. That was already so, and this fix neither causes nor addresses it. Other places in the file or project that write numbers into SQL, WKT or other machine-readable text probably have the same problem and are worth checking. Number parsing from input files also needs a look, to make sure it reads with the invariant culture too.

A test should set CurrentCulture to a comma-decimal culture such as es-ES. It should then run both exports on a small triangulation with fractional coordinates and elevations. For the SQL output, it should assert that each POLYGON ring has exactly four space-separated coordinate pairs, with X and Y using ".", and that the row ends with three elevation values. For the JSON output, it should assert that the text parses with a strict JSON parser and that x, y and z round-trip to the source values. Running the same test under en-US should produce identical output, which shows the result no longer depends on the machine's culture.